The default width for remote controls (9 bits) and the cap on a level's own controls (16) are written as bare numbers in the controls codec and in the player codec. If the number of controls changes, these copies can drift apart and writer and reader stop agreeing. They should follow the controls definition in one place.

Today `ControlsCodec.WriteRemote` and `ReadRemote` default `told` to a literal 9. The player-level `Codec.WriteRemote` and `ReadRemote` repeat the same 9 and pass it through. `ReadTables` refuses a table when the 5-bit `count` is greater than a literal 16. The width is not on the wire, so the reader must use the same `told` as the writer. Four separate copies of 9 are an easy way to break that when a control is added. I want every default to read `Controls.Count` and the bound to read `Controls.MostOwn`, so the values come from the definition of the controls. Probably these should be the same numbers as now, so the wire format does not change.

I change both files together, so no caller is left with a mismatched default. The refusal message still says "at most 16" as text, so I need to check that it matches `Controls.MostOwn`. A test should round-trip a remote state through the default arguments of both codecs. It should also check that a table with exactly `Controls.MostOwn` entries reads, and that one more entry is refused.